The conflict extension helpers in ConflictExt use inconsistent and cryptic names. Some extension blocks call their receiver `v` or `vT` while others use `@this`. Local helper functions are called `VBind`, `LBind`, `RBind` or carry a stray `1` suffix. Parameters are named `c`, and temporaries are named `left`, `right` or `r`. This makes the file hard to read and review, and new code ends up copying whichever style is nearest. Please make the naming uniform and descriptive across the class so readers can follow each branch at a glance. Behaviour must stay exactly the same.

The class is a large static ConflictExt holding C# extension blocks and static helpers over IEntityConflict. Several of these dispatch on `Type` to Success, Warning, IssuePartialSuccess, Issue and Fatal. The Bind-style method at the top already uses `@this` as its receiver. Its local functions, though, are `BindSuccess1`, `BindWarning1` and `BindIssuePartial1`, and nothing shown explains the `1`. The `SelectResult` and `Select` extension blocks name their receiver `v`, and their Task-wrapped counterparts use `vT`. Their local functions are `VBind`, `LBind` and `RBind`, which reads like Either-monad left/right leftovers. `LBind` handles Warning, `RBind` handles IssuePartialSuccess and `VBind` handles Success, so the letters map to nothing a reader would guess. Inside `Select`, the mapped value is called `left` in the warning branch and `right` in the partial-success branch, even though both are simply the result of `func`.

The problem is purely readability and consistency; there is no functional defect. I'll standardise on the convention the file already partly uses. The receiver becomes `@this`, and the Task receiver becomes `thisT`, which matches an existing static helper that already takes `thisT`. Local functions are named after the case they handle: `BindSuccess`, `BindWarning`, and `BindPartialSuccess` or `BindIssuePartial`. The mapped value is `result` everywhere. In `Return` and `Warning`, the `c` parameter becomes `checkingValue`, which matches the name already used by the neighbouring partial-success factory. A few async wrappers do `var r = await @this; return ...(r)`. I'll inline those into a single awaited expression, since the temporary adds nothing.

I could also collapse the repeated switch logic into shared helpers. That would change structure and risk subtle differences in overload resolution, so it belongs in a separate effort. Renaming keeps the review trivial.

There are a few things to watch. `nameof(v)` in the ArgumentException becomes `nameof(@this)`. That yields the string "this" rather than "v", so the exception's ParamName changes. I should check whether any test asserts on it. Local function names are scoped per method, so reusing `BindSuccess` and `BindWarning` in several extension members causes no clash. Renaming the `c` parameter of the public `Return` and `Warning` methods does break any caller that passes it by name, so I need to search the solution for named-argument use of `c:`. In the extension blocks, `@this` is the block's receiver parameter. Using it inside the members works the same way `v` did, and the local functions capture it just as before. Within the `SelectResult` and `Select` Task extensions, the receiver rename also lets me keep the lambda parameter `c` in `SelectResult` without confusion.

Nothing else in the project should need changes, apart from possible named-argument callers of `Return`/`Warning` and any assertion on the exception parameter name.

Tests should pin down that every branch still behaves identically. `Select` and `SelectResult`, both sync and async, should preserve CheckedValue, Warnings and Issues for the Warning and IssuePartialSuccess cases. They should pass Issue and Fatal through via `To<TR>()`. The awaited-wrapper overloads of `ToPartialSuccess` and `UnwrapEntityConflict` should return the same result as their synchronous forms. `Return` and `Warning` should still place the checking value and the result in the correct constructor slots.